The "nothing fitting" pictures test does not cover a real case. On Mono, after text is copied elsewhere, the clipboard says it holds a picture but gives none. Paste-and-adjust should still report "The clipboard holds no picture." and leave the document unchanged.

NothingFittingSaysSoAndChangesNothing starts a document holding only "Text" and a carriage return, and puts plain text on the clipboard with Clipboard.SetText("x"). It then clicks rbAdjustSize, rbSameWidth, sbShowFigBorder and rbPasteAndAdjust, and checks each refusal message and that the content is still "Text" plus vbCr. With plain text, the bitmap check probably fails at once, so the test never reaches the awkward case. On Mono, after text has been copied elsewhere, the clipboard reports that it contains an image but hands back no usable picture. The paste path can then get past the check and fail, or change the document, instead of showing "The clipboard holds no picture."

To reproduce that state, I store the string "x" under DataFormats.Bitmap. The format is then present but the data is not an image. I want the test to pin down that the fourth message is still the no-picture one and that the text stays as it was. The paste code probably has to treat a missing or non-image result the same as no picture, so that code still needs a look.